The protobuf serializer does not build against the ProtoBuf library we ship with. Every varint field header and the packed-list check use a wire-type name the library probably does not provide. Beyond that, the login and join messages in WelriMex.Auth cannot be sent at all: the serializer has no write or read path for LoginRequest, RequestAuthenticationData, JoinRequestData or JoinResultData. The serializer should compile again and should handle these auth messages. Their bytes must follow the same field-number and wire-type contract as the other messages, because the peer depends on it.

Today every scalar field in this serializer is written through ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the bool at field 1, uid, loginErrorCode, banExpire, specialPermission, platformType and the int key of the KeyValuePair<int, MonsterInfo> entry. The other partial files of DCProtobufSerializer do the same, and one packed reader calls ProtoReader.HasSubValue(WireType.Varint, ...). The enum member the ProtoBuf library exposes for this wire type is probably spelled Variant, so these call sites fail to compile. The fix is a plain rename to WireType.Variant at every site. It changes nothing on the wire, because the value is still wire type 0, and a field 1 varint header still comes out as the single byte 0x08 that the comment describes.

The larger gap is the auth types. LoginRequest is a new class with three fields: authenticationData of type PlatformAuthenticationData, an int deviceType, and a string deviceId. RequestAuthenticationData, JoinRequestData and JoinResultData carry no serialized members yet. Each needs an overload so the generated dispatch can reach it. I want these to look like the existing hand-written ones, not a reflection-based fallback. The rest of the file is a set of static Write/Read pairs keyed by parameter type, and keeping that pattern keeps the wire format explicit and reviewable.

For the three empty types, Write only checks the runtime type. If obj.GetType() is not exactly the declared type, it calls ThrowUnexpectedSubtype, so a derived instance fails loudly and is not silently truncated. Read loops over ReadFieldHeader and has no cases, so it skips every field. It creates the instance lazily and registers it with ProtoReader.NoteObject, then creates one after the loop if no field arrived, so an empty payload still yields a non-null object. LoginRequest's Write does the same subtype check and then writes its fields. Field 1 is a length-delimited sub-item, wrapped in StartSubItem/EndSubItem and written only when authenticationData is non-null. Field 2 is a varint written only when deviceType is nonzero. Field 3 is a string written only when deviceId is non-null. The nested call goes to Write(obj.authenticationData, writer), so I still need to confirm that an overload for PlatformAuthenticationData exists, and whether LoginRequest needs a matching Read.

Adding more Read overloads whose first parameter is a reference type makes calls like Read(null, reader) ambiguous for the compiler. In the list readers for BuffInfo and MissionInfo I am therefore passing default(WelriMex.Logic.BuffInfo) and default(WelriMex.Logic.MissionInfo) instead. The value is still null, so each element is still a fresh object that never merges into an earlier one, and the existing comment stays true. I also need to check every other Read(null, ...) call across the partial files.

Edge cases follow from the zero and null omission rules. A LoginRequest with deviceType 0, a null deviceId and no authenticationData serializes to zero bytes and reads back with defaults. A negative deviceType goes through WriteInt32, so it takes ten bytes on the wire, matching how the other int32 fields behave. Any unknown field reaching the empty types is skipped, not rejected.

Tests should pin exact bytes, not just round-trips, because the bytes are the contract. A scalar message with one zero field must emit only 0x08 0x03. A LoginRequest should produce header bytes 0x0A, 0x10 and 0x1A for its three fields, derived from (field << 3) | wire type. Serializing a subclass should throw, which is what the private DerivedRewardResultInfo class in the test file is for. Repeated sub-messages should round-trip with distinct element instances.